The simple code-and-name master screens (Department, Shift, Area, Designation, Branch and probably others) each repeat the same form code: load and list active rows, pick a row into the code and name boxes, add, save with an empty-name check, delete, exit, and restore the main window on close. Any fix to this behaviour has to be copied into every screen, and the copies can drift apart. I want one shared implementation with each screen declaring only its own details. What users see and do on each screen must stay the same, including Department also clearing the deposit-book open state when it closes.

Today FrmDepartMent calls InitializeComponent and sets its MdiParent to MainForm, then wires its own handlers. On load it sets VFrmDepartMent, starts SkTimer and fills DataProduct through MasterList with a query for DepartmentCode and Department where Active is not 'N', ordered by code. A cell click calls MasterPick into TxtCode and TxtName. Add clears both boxes and focuses the name. Save rejects a blank name with "Department Name Empty" and otherwise calls MasterSave with the upper-cased, trimmed name, then clears and relists. Delete calls MasterDelete and does the same. On close it shows MainForm.Picture1, clears VFrmDepartMent and VfrmDepositBook, and calls MainForm.ViewSet. FrmShift, AreaMaster, FrmDesignation and frmBranch are near-identical copies.

The module helpers already hold the database work, so what is duplicated is the event wiring and the form lifecycle. A shared base form removes that, and I prefer it to adding more helpers, which would still leave every form with its own handlers. Each screen then passes in only what differs: the caption, the grid headers, the table, the code column, the value columns, a per-column format string ("RU" here; exactly what each letter means should be confirmed against the base), and the empty-name message. Branch saves two value columns, Branch and CompCode, with "RUU", so the base has to handle more than one value column, not only one name.

The one lifecycle difference is the open flag, so I make it an overridable SetOpen(Open). Most screens simply assign their flag. Department must also clear VfrmDepositBook, but only on close, never set it on open, because the deposit book form probably owns that flag being true. The base must still restore Picture1 and call ViewSet on close, and keep the existing timer behaviour unchanged. Each screen's designer part probably also needs to lose its own controls and InitializeComponent so it does not clash with the base. That still needs a look for every converted form.

A test should check that opening Department sets VFrmDepartMent, and that closing clears both it and VfrmDepositBook. It should check that saving a blank name shows "Department Name Empty" and writes nothing, that a saved name is stored trimmed and upper-cased, and that rows with Active 'N' stay out of the list. Branch should still save CompCode along with the branch name.